The element batching iterator, which yields elements from a source in Element[] chunks, still cannot be enumerated as an IEnumerable<Element[]> or plain IEnumerable. Callers need foreach and LINQ to work on it. Each enumeration should start a fresh, independent walk over the same source, including repeat or cross-thread enumeration.

ElementBatchEnumerator already works as the enumerator side: it tracks a state field and an initialThreadId, and its Current returns currentChunk. What it lacks is the enumerable side, so nothing can hand out an enumerator for a foreach. The sibling iterators, such as RangeIterator and WhereEnumerator, follow one pattern. If state is still -2 and the caller is on the creating thread (ThreadContext.Invoke probably returns the current thread id), the object resets itself to state 0 and returns itself. Otherwise it builds a new instance in state 0 with the same Owner. I'll follow that pattern rather than always allocating, so the common single foreach stays cheap.

Unlike WhereEnumerator, this iterator keeps its own copy of the source. Whichever instance is returned must get elementSource set from Source, or it would walk nothing. The non-generic GetEnumerator simply forwards to the generic one. A test should enumerate the same object twice and get identical batches both times. It should also check that asking for a second enumerator while the first is still active gives separate state, so the two do not disturb each other.